The main menu setup builds its four menu entries by reusing a throwaway local variable, cramming two statements onto each line, and leaving trailing whitespace on the last one. This is harder to read and review than it needs to be. Please tidy it up so each entry is added plainly and clearly, with no change in behaviour or ordering.

Right now the menu setup declares a local `temp` of type Sprite. It assigns it a new Sprite built from the "new_menu" sheet with a source Rectangle, adds it to `_mainMenuItems`, and then repeats this four times, two statements to a line. The local exists only as a relay, and it invites mistakes. A copy-paste slip could add the same instance twice or skip an Add, and the crowded lines hide that. I'll construct each Sprite directly inside the Add call, one per line, and drop the trailing space.

The comment above the list matters. Order maps to the Select switch in `_updateMainMenu` (character select, medals, options, exit), so I keep the four rectangles in exactly the same sequence with identical coordinates. A collection initializer would also work, but keeping separate Add calls stays closest to the current shape and keeps the comment accurate. I should check that `temp` isn't referenced later in the method. Nothing else needs to change. A check that the list still has four items in the same order with the same source rectangles would pin this down.